When the scripted player ends a session, either because the input runs out or because of an explicit quit command, the game is just told to quit. A real phone pauses the app and takes away focus before it closes it. Game code that saves progress or cleans up on pause or on focus loss therefore never runs under the player. Closing should follow the same order a phone uses.

Today Main reads commands until UnityPlayer.QuitRequested is set or input ends. If no quit was requested, it calls UnityPlayer.Quit directly, and the "quit" command in Run does the same. That skips the lifecycle a device goes through. Scripts that hook pause or focus callbacks, probably to save state, are never exercised, so a test can pass here and still fail on a phone.

I'll add one small helper that calls UnityPlayer.Pause(true), then UnityPlayer.Focus(false), then UnityPlayer.Quit, and route both exit paths through it so they can't drift apart. The guard on QuitRequested stays, so a game that asks to quit on its own still isn't quit a second time. I still need to check that Pause and Focus exist on UnityPlayer and dispatch the matching callbacks; if they don't, they have to be added. A test should confirm the callbacks fire in the order pause, focus lost, quit, and that they fire for both end of input and the explicit "quit" command.